Several event handlers in the main form have names that have nothing to do with the controls they serve. The Extract button runs `btnAddfile_Click`, the PST tree's AfterCheck runs `treeView1_AfterSelect`, and the Output button and a link label have similar mismatches. This makes the form hard to follow and invites mistakes. Each handler should be named after its control and event, with behaviour unchanged.

The designer wires `btnExtract.Click` to `btnAddfile_Click`, `treeViewPST.AfterCheck` to `treeView1_AfterSelect`, `btnOutput.Click` to `btnOutputPath_Click` and `linkLabel2.LinkClicked` to `lblragent_LinkClicked`. The same kind of mismatch affects `btnConvert` (`btnNext_Click`), `btnPull`, `label1`, `button2`, and the two stop buttons wired to `ScanDirectoryFile_Click`. I'll rename each handler to the standard control_Event form and update the designer wiring in the same step. Otherwise the build breaks on an unresolved handler. The handler bodies don't change. `btnAbort` and `btnStopProcess` keep sharing one handler, now named `btnStopProcess_Click`. I considered renaming the controls to match the old handler names, but the control names are what the designer and the rest of the form refer to, so the handlers should follow them.

The comment in the AfterCheck handler is also misleading. It says only direct children take the node's state and grandchildren keep their own. Because the handler runs on AfterCheck, setting a child's Checked probably raises AfterCheck for that child, so the state is passed on down the subtree. I'll correct the comment to describe that. To check the work, the project must build, each button and the link must run the same logic as before, and checking a parent node in `treeViewPST` should update its grandchildren too.